The switch toggles on the ferment widget (water, out, reflux, pump and transport) fail silently. When the controller refuses a command, or when something throws along the way, such as a missing switch key or an unreachable controller, nothing happens on screen. The operator cannot tell a failed command from a successful one. The same silence shows up in several pages and widgets that load, save, delete or start things. Each of these actions should show a short on-screen message when it fails, so the operator knows to check the device or retry.

Today each toggle handler in this widget reads the switch's current state with `GetNumStatus` on the controller that `DeviceManager.GetZs(mFerment.CtrlId)` returns. Depending on that state it calls `CloseNum` or `OpenNum` with the number from `mFerment.SwitchDict` for its key: "WATER", "OUT", "REFLUX", "PUMP" or "TRANSPORT". The return value of those calls is thrown away. The whole body sits in a try block whose catch is empty. So there are two failure paths the user never hears about. One is a command that returns without succeeding. The other is an exception, for example a missing dictionary key or a controller lookup that fails.

I assume `OpenNum` and `CloseNum` return a bool that reports success, which is probably why the result was easy to drop. I will capture it in a local `isSuccess`, assign it in both branches, and show `DmUI.Toast.Show("控制失败")` when it is false. The empty catch gets the same toast. Both paths carry one message because, from the operator's side, both mean the switch did not move as asked. I am not adding retries or logging. The aim is only to make failure visible, and the control flow otherwise stays as it is: read the status, flip it, done.

I could pull the five near-identical handlers into one helper that takes the key. That would cut the repetition. But it changes the method shapes that the click events are probably wired to. Keeping each handler self-contained keeps the change mechanical and easy to review next to the matching edits in other files. The duplication already exists, so folding it can be a separate step.

Some edge cases remain. `GetNumStatus` itself may throw, and that case now lands in the catch and shows the toast, which is what I want. If `GetNumStatus` reports a stale state, the toggle may send the wrong command, and a toast will not help with that. This change does not address it. The toast is UI work inside the handler, which presumably already runs on the UI thread because it is a click handler. That is worth confirming if any of these are raised from elsewhere. The `ex` variable stays unused.

The same silent-catch pattern appears in other pages and widgets, and they get matching toasts with wording that fits each action: "加载失败" for loads, "保存失败" for saves, "删除失败" for deletes, "启动失败" for starts. Some of those files call `Toast.Show` directly rather than `DmUI.Toast.Show`, and I will keep whatever form each file already resolves. In the page that writes `SwitchDict` values into text fields, two comments claim the exception is swallowed. That will no longer be true: one catch now shows "加载失败", and the save path reports "保存失败". So I will reword both comments to drop "swallowed" and keep the rest of each one. Other callers of `OpenNum` and `CloseNum` that ignore the result still need a look.

A test should mock the controller so that `OpenNum` returns false while the status reads off. It should check that the toast appears with "控制失败", and do the same for `CloseNum` while the status reads on. A second case should make `GetNumStatus` or the key lookup throw and confirm the toast rather than a crash. A third case should return true and confirm that no toast is shown.